When a connection test result comes back after the connection validation dialog has already closed (for example, after the user presses Cancel), setting the dialog result throws. That late result then shows up as an error. Late results should be quietly ignored for the dialog's outcome.

Right now OnConnectionTested stores TestResult, Message and SSOAttributes and then sets DialogResult = true. The comment there admits this throws when the dialog wasn't opened with ShowDialog or is already closed, and the catch deals with it. Because myThrowOnError defaults to true, that catch probably turns an ordinary late arrival, such as a result that lands after Cancel, into a reported error. Window_Closed already unsubscribes from FSConnectionTested, but an event that is already in flight can still get through.

I'll add a myIsClosed field, set it in Window_Closed, and set DialogResult only when the dialog isn't closed. That keeps the catch for the real not-shown-as-dialog case, where I still want the exception, rather than widening it. The result fields still get assigned after close, which is harmless. A test should cancel the dialog, then fire a result, and check that there is no exception and DialogResult is unchanged.